The bird chosen on the character-selection screen can hit enemies without killing them. Only the original bird counts as a bird for enemies. A launched selected bird should kill any enemy it strikes, the same as the regular bird, so the character-selection levels can be won by direct hits.

In `OnCollisionEnter2D`, `Enemy` sets `isBird` only when the colliding collider has a `Birdie` component, next to the `isCrate` and `isExplosive` checks. `Birdie2` is a separate class, so a direct hit from it is not counted. A comment in `Birdie2` already notes this: that bird scores only through crates or bombs. The smallest fix is to widen `isBird` so it also accepts a `Birdie2` component, and to update the class summary to list it. A shared base class or interface could do the same, but that means reworking both bird classes for one check. The enemy-to-enemy case stays as it is.

Once enemies count `Birdie2`, the stale comment in `Birdie2` must go. For a test, I'll open CharacterSelection, pull and launch the selected bird, run some frames, and assert that the enemy count drops to a value that proves a direct hit killed one.